The generated Caché proxy classes name the return type of server method calls in several different ways. These include CacheMethodSignature.CacheDataType, CacheReturnType, ReturnTypeClasses, and bare CacheDataType values. All calls to SetReturnType should use one current type identifier, so the proxies build consistently against the client library.

In PreisAF, the %ClassName wrapper sets its return type to CacheMethodSignature.CacheDataType.cstring. The %IsA wrapper uses CacheMethodSignature.CacheDataType.boolean, and a comment there notes that the result is read back as a nullable Int64. Other proxy classes do the same job with CacheReturnType.Status/Int/Bool, ReturnTypeClasses.IS_STRING/IS_INT, or CacheDataType.String/STRING/Int/INT. The ClientTypeId enumeration covers all of these. I map string to tString, integer to tInt, Status to tStatus, and Bool to tBool. In PreisAF I also map boolean to tInt, because that matches the nullable Int64 read-back described in the comment. I replace only the identifier, not the wrappers, so the arguments, RunClassMethodS calls and finally blocks stay the same.

The mapping from boolean to tInt is the delicate case. If the server's boolean does not come back in a form the Int64 read accepts, %IsA breaks. I am applying the same change to the other proxy files. A test should call %ClassName with fullname set both ways, and %IsA with a matching and a non-matching class. It should check that the string and integer values come back as before.